The include-expansion code in MacroDoc is hard to read. Its local variables have unclear names: incNess holds the raw qvm:includes block, and incNess2 holds the text read from an included file. The region header also has a typo, "Privates Fields". Please clean up these names so that someone reading the macro include logic can tell at a glance what each value holds. The way macros are expanded must not change at all.

The method that expands a macro's includes first keeps everything before the tag in outText. It then looks for the closing "</qvm:includes" and cuts the whole block into a string called incNess, which it parses with XElement.Parse. For each matching element whose file exists under _sourceDir, it reads the file into a second string called incNess2. That text is appended to outText, wrapped in a script tag when itype is "js", in a style tag when it is "css", and inserted raw for any other type. Neither name says what it holds, and the "2" suffix suggests the two strings are related when they are not.

I am only renaming. incNess becomes includesBlock, incNess2 becomes includeText, and the region header becomes "Private Fields". Both are locals, so every use sits in this method: the declaration, the Substring assignment and the Parse call for the first, and the declaration, the ReadToEnd assignment and the Append for the second. No signature, field or public member changes, so no other file needs updating. I am not restructuring the parsing or the wrapping logic, because that would risk changing behaviour in a change meant to be purely cosmetic.

There is nothing new to test. Existing coverage of include expansion should pass unchanged. That includes a js include wrapped in script tags, a css include wrapped in style tags, another type inserted raw, and a missing file that is skipped. The build is the real check that I have caught every reference.